Some request constructors build a fresh MessageHeader that carries no identify code. The history month/year/day requests also leave Header.Len unset when ParamNum stays at 0. Every request should go out with a correct identifier and length as soon as it is constructed, or the server may misread or reject it.

Today the constructors of requests such as HistDataMonthReq and GetServerConfigRequest replace Header with a new MessageHeader and set only MsgType, plus Len in some cases. IdentifyCode is never copied in, so it probably keeps the header's default rather than the request's Identifier. For the history requests, Len is written only by the ParamNum setter, and only when the value changes. A request with zero parameters, including one where the setter is given 0 on a fresh instance, therefore never gets a length at all. The existing comments even describe this gap.

I'll set Header.IdentifyCode = Identifier in each constructor that makes a new header, since that new header replaces whatever base() produced. For the history requests I'll also set Len in the constructor to the size with zero parameters, HeaderSize + 4 + 4 + 1 + 2 + 1. The setter keeps recomputing when the value changes, and I'll reword its comments to say the constructor's length stands. Tests should check IdentifyCode and Len on freshly built requests, including the ParamNum = 0 case.